Choosing a server in the ribbon's server drop-down goes wrong when that server cannot be reached. Fetching its orchestrations fails, and the failure escapes the selection handler. The user gets no clear explanation and the orchestration drop-down is left in an unclear state.

When the orchestrations cannot be fetched, the add-in should show a message naming the server, starting "Failed to get Orchestrations for Server (<name>)", and leave the orchestration list empty. It should also log the error. Users often switch between servers, and one of them being offline should not leave the ribbon broken or silent.

Today `selectServerDropDown` in `clsGlobal` clears `ddOrchestration`, sets its selection to Nothing, and calls `clsOrchestrationManager.Instance.getOrchestrations(selectedServer)`. It only guards against a Nothing result. If the call throws, for example because the server is offline, the exception leaves the method without being caught. It then probably surfaces as an unhandled error from the ribbon's selection-changed event, and the user learns nothing about which server failed.

I will catch the failure right there, around the fetch and the loop that fills the list. I will log it with `logger.Error` and show a `MessageBox` that names the server and appends the exception text, using `clsUtility.dialogTitle`. I am not catching inside `getOrchestrations` itself. Other callers, such as `SuperLoad`, report an unavailable server or orchestration in their own way, so a UI message belongs in the UI helper. The list is already cleared before the fetch, so the offline case still ends with an empty drop-down and a cleared selection. I don't need any extra clean-up for that.

For tests, the existing add-in test that discovers orchestrations on "Local" should go on to select the second server, which is offline. It should answer the message boxes, assert that the last message starts with "Failed to get Orchestrations for Server (Offline)", and assert that `ddOrchestration.Items` is empty. While I'm exercising the ribbon directly, I'll also strengthen the load-worksheet test. Clicking `btnLoadWorksheet` should produce exactly one message, starting "License check failed". The existing `SuperLoad` assertions about a missing orchestration or server should still hold afterwards, with `stopProcessing` still False. The refresh-cache test can move onto the ribbon as well. After selecting a server, clicking refresh should report the refreshed count, trigger one more discover request, and keep both orchestrations listed.